When a shot reaches the top row and the cell it lands in is already taken, placing the bubble goes wrong. If the bubble stops between two taken cells the game hangs. Near the edge of the board it can replace an existing bubble. The shot should land in the nearest free cell of that row, and the bubbles already there must stay untouched.

Today, in AddLeaveBubble, the loop runs while ExsitBubble[0][X] is taken. Each time round it steps X one column toward whichever neighbour centre is closer to checkBubble.Position.X, and it breaks when X is below 1 or at GRID_X_SIZE - 1 or above. Suppose columns 3 and 4 are both taken and the bubble sits between them. From 4 the closer neighbour is 3, and from 3 it is 4, so the loop alternates between them and never ends. If column 0 is taken, the loop breaks on the bound check while the cell is still taken, and the code that follows builds the new EndBubbleSprite at that column, over the existing bubble. Choosing the direction by distance alone, one step at a time, cannot work here. I will keep the starting column and search outward by a growing step, checking startX - step and startX + step. When both are free, the closer centre wins, with the same distance formula as before. When only one is free, that one wins. The step is capped below GRID_X_SIZE, so a full row ends the loop instead of spinning.

The test should cover both failures. The first case has cells 3 and 4 taken and the bubble at about column 3.6, and it expects column 5. The second has cells 0 and 1 taken and the bubble at x = 45, and it expects column 2. Both cases must also confirm that the taken cells still hold Red. I will call the private method through reflection inside a Task with a timeout, so that a hang fails the test rather than stalling the suite. I will use a Bomb for the flying bubble so that no art has to load.